BuildDiagramImpl on SMDia sends its build-diagram call as a Req telegram on the AIF table. That labels a state-changing operation as a plain request. It should be sent as a command telegram, matching the other command helpers, so the server classifies and dispatches it correctly.

Today BuildDiagramImpl builds an SrvMemTelegram of DataTelType.Req on DataTelTab.AIF. It then writes K_VOCL.SMDia, K_CMD.BuildDiagramCmd and the command sequence id and name. The comment there contrasts this Req with the Get telegrams used by the read members below. But BuildDiagramCmd is a command that builds something; it does not read a view. Typing it as Req puts it in the request category when it belongs in the command one. The same mislabelling runs through other telegram builders, such as the DB MaintainAddAllColumns helper and the constraint-assignment RPC, and they are being moved to Cmd/Command as well. This call should follow them.

I'll change only the telegram type to Cmd and leave the table, AIF, alone. The Put order is read positionally, so it stays exactly as it is. I'll update the comment to say "Cmd telegram". Any test should check that the first header field is Cmd and that the rest of the payload is unchanged.